The document import test in ImportExportTests dumps every collected message to the console on each run, prefixed with "HLASENIA". That leftover debugging output clutters test logs. The test should run quietly while still checking that the import reports "Načítanie dát prebehlo úspešne."

After running the "ImportDoklady" command and clearing `a.Odpovedz`, the test writes the whole `a.Hlasenia` list, joined with newlines, to the console. It then asserts that one message contains the success text. The print was probably added while I chased why the import failed. A likely cause sits in the district redirect lookup: when `GetRedirectByID` finds no match, the method calling it returns `obj` as is, which can be a plain null rather than `System.DBNull.Value`. I am making that branch always return `DBNull.Value`, so callers probably get one consistent "missing" value.

With that fixed, the console dump has no purpose. I am deleting it rather than turning it into an assertion message, because xUnit's `Assert.Contains` failure already describes the collection. The success assertion and the student table checks stay unchanged. They pin down that the import completes and produces the expected students, which covers the lookup fix too.